The line-selection and insertion helpers in the highlighting text box use local names such as index/index2, sl/sl2 and currSelection/currSelection2. These names say nothing about what the values hold. currSelection is actually a line number, not a selection, so the names actively mislead. Anyone changing the re-highlighting after a paste or an insert has to work out from the EM_ messages what each value means. I want these locals named for what they hold, so the code reads correctly at a glance. Behaviour must not change in any way.

Several methods in this text box control work out line numbers and character offsets through SendMessage calls. SelectLineRange takes two line numbers and orders them with Math.Min and Math.Max. It turns each into a character index with EM_LINEINDEX, extends the later index by EM_LINELENGTH so the selection ends before the last line's break, and then calls base.Select. SelectCoveringLines maps two character spans to their first and last lines with EM_LINEFROMCHAR and passes them on. The paste path, InsertText and InsertTextAs all do the same thing: they record the caret line before the text goes in, record it again after, and select that line range so the highlighter can re-color it.

Nothing is functionally wrong. The problem is readability. In SelectLineRange, index and index2 are really the start offset and the end offset. In SelectCoveringLines, sl and sl2 are the first and last line. In the three insertion paths, currSelection and currSelection2 hold line numbers from EM_LINEFROMCHAR with -1, which asks for the line of the current caret or selection start. They are not selections at all. That name is the worst of the lot, because a reader could easily pass it to Select as an offset by mistake.

My plan is a pure rename. I'll use startIndex and endIndex in SelectLineRange, firstLine and lastLine in SelectCoveringLines, and lineBefore and lineAfter in the three insertion methods. I considered pulling the repeated "record line, insert, record line, select range" sequence into a shared helper, since the code plainly invites it. But the three copies differ: the paste path restores the cursor with base.Select(cursor, 0), InsertText only re-highlights when mHighlighter is non-null, and InsertTextAs always selects and applies a language-specific highlighter. Merging them would take some care and goes beyond what I want here. For the same reason I'm leaving the unused cursor variable in InsertText and InsertTextAs alone for now, even though it is probably dead. I'll note it for a later pass.

With a rename, the main risk is a missed reference or a shadowing clash. In SelectLineRange, endIndex is reassigned in place when the line length is added, so both its declaration and that compound assignment need the new name. The Select call uses both names. Min and max stay as they are, since they are already clear. Within each method the new names don't collide with fields, but I'll check the class for any member called startIndex, endIndex, firstLine or lastLine. The base TextBox or RichTextBox members don't clash either. The comments stay as written, since they still describe the behaviour.

Nothing outside these methods should need to change, because all of these are locals and the method signatures stay the same. The parameters i1, n1, i2, n2 of SelectCoveringLines are also cryptic. Renaming them could in principle affect callers that use named arguments, so I'll leave them for now.

For tests, the point is to pin behaviour so the rename provably changes nothing. One test should set multi-line text, call SelectLineRange with the arguments reversed, and check that SelectionStart is the start of the lower line and that SelectionLength stops before the last line's break. Another should insert multi-line text through InsertText with a highlighter set, and check that the caret and text end up as before. The paste path should keep its caret at the post-paste position after re-highlighting.